When a hydronic system is sent to the calculator, flanges do not show up as flanges. FlushFlangeToCalculator appends each flange to the circular bends collection, so the calculator treats it as a bend or loses it. Flanges need to go in their own collection. Also, flanges, circular bends and unions currently send their ID as a raw value, while other ids in the same payload, such as SystemId, go out as en-US formatted strings. The ID should be sent the same way so the calculator can match elements reliably.

Right now FlushFlangeToCalculator builds a JObject with ID, Length, InputDimensions and OutputDimensions, adds an en-US SystemId string when SystemId is non-zero, and then appends the object to Calculator.JSON.CircularBends. That looks like a copy slip from the bend flusher below it. Flange entries end up in the bends array with a shape bends don't have: Length and the two dimension blocks instead of KMS and Ends. The fix is to append to the Flanges collection. I should check that the calculator JSON actually has a Flanges array initialised, as it does for bends. If it doesn't, that needs setting up wherever the JSON skeleton is built.

The ID field is a second, smaller inconsistency. All three flushers assign dto.Id directly, so Newtonsoft writes it as a number. The comment in the flange flusher already says flanges and unions send SystemId as an en-US formatted string. I'll format ID the same way, with Convert.ToString and the en-US culture, so the output doesn't depend on the machine's locale. The new ventilation tests compare IDs as strings from Element.Id.ToString(), which suggests the calculator side expects string IDs there too. The hydronic flow probably does as well, but that still needs a look. LastCreatedElementId stays numeric because it is internal state, not payload.

A test should build a system containing a flange and check three things: it appears under Flanges and not under CircularBends, its ID is a string equal to the element id, and SystemId is left out when it is zero. Similar checks on ID type are worth adding for bends and unions.